The text dump of a built object's hierarchy lists labels from UI Text, tk2dTextMesh and TMP_Text components, but it silently skips plain Unity TextMesh components. Their strings are missing from the output, so some on-screen labels never show up when inspecting what a screen or panel displays. The dump should include them too.

The dump gathers every Component under the GameObject, including inactive ones, plus any placeholder components from Engine that sit under the same transform. It then picks out the text with a chained type test: UnityEngine.UI.Text, then tk2dTextMesh, then TMPro.TMP_Text, otherwise null. Anything null or empty is skipped. A legacy TextMesh matches none of these tests, so its string never reaches the output. The same scaffolding is also gaining more UI setup, such as the building panel buttons, so probably more visible labels come through objects this check misses.

I am adding one more case to the chain, for TextMesh and its text property. This keeps everything in one expression and leaves the path-and-text output format unchanged, which I prefer to adding a separate lookup. TextMesh is not related to the other three types, so where it goes in the chain does not matter. A test should check that a TextMesh with a string gets one output line showing its transform path, and that an empty TextMesh gets none.